In the table-sync routine updateTable, the local variables for the query and its reader are named after "tip" even though they read from table_pos. The misleading names make the method harder to follow. Rename them so they reflect the table data, with behaviour left unchanged.

updateTable runs "select * from table_pos where state>1". For each row it builds an update statement with state unquoted and opentime, peoples and tableposkey passed through esc and quoted. It adds each statement to sqllist and then closes the reader. The query string and the reader are called sqltip and readertip. That naming looks like it was carried over from a tip-related method, and it suggests the wrong table to anyone reading or editing this code. I'll rename them to sqltable and readertable throughout the method, including the HasRows check, the Read loop, every field access and the Close call.

This is purely cosmetic. The SQL text, the escaping and the order of statements added to sqllist all stay the same, and nothing outside the method refers to these locals. A test only needs to confirm that the generated update statements for rows with state above 1 are identical to before.